Integrating a rate series, for example a total volume from a flow, only works when the series' unit text exactly matches what the integration unit table expects. Today that table, and the unit checks in the storage, mesh and shear-stress code, each take labels their own way: raw localized strings, or unrelated UI constants for metres and feet. When these drift from the flow-unit names written to files, series such as megalitres per day in the localized form get no integrated unit. All places should recognise the same unit labels and produce consistent volume and depth labels.

The unit table in ObjFunction is built once, lazily, into the static unitDefinitions dictionary. Each entry maps a rate unit to the label of its time-integrated unit and a divisor: 1 for per-second rates, 60 for per-minute, 3600 for per-hour, 86400 for per-day. Some keys and many labels come straight from Localizer2.GetLocalizedString with string ids such as "5342", "5343", "1615", "1950", "1951" and "9220" to "9238". The metre and foot labels for m/s and ft/s are taken from AppConstants.ApplyLabel and AppConstants.CancelLabel. Those names say nothing about lengths, so I can't trust them to stay in line with the depth units used elsewhere.

That is the cause of the drift. FileProlog names flow units by index, partly through Localizer2.GetLocalizedString and partly through AppConstants labels whose names are just as unclear. StorageFunction, MeshBuilder and ShearStressDeriver each call UnitsAre against their own strings. Nothing makes the key a file writes equal to the key this table looks up. For example, the localized megalitres-per-day flow name, id "6366", is not a key here at all; only the literal "ml/d" is. A function in those units would get no integrated unit.

I'm not going to add more raw localized entries next to the existing ones. Instead I'll send every unit label through FieldCatalog: GetVolumeUnitLabel for m³, ft³, litres and megalitres; GetDepthUnitLabel for metres and feet; GetVelocityUnitLabel for the m/s and ft/s keys; GetFlowUnitLabel and GetUnitLabel for the flow names, with ModelConstants.FlowUnitLabels as the fallback. Then the table, FileProlog's flow-unit switch, StorageFunction's volume units, MeshBuilder's volume factor check and ShearStressDeriver's velocity and radius checks all resolve a unit the same way. The labels should match even when a localized string is missing or differs. The local cubicMeters, liters and a new megaliters variable keep reuse within the table easy. I'll add one entry keyed by GetFlowUnitLabel("6366", 5) that maps to megalitres with divisor 86400, the same as "ml/d".

There is an edge case to watch. The comment in the table says lookups lower-case and trim the unit before searching, so any key with upper case will never be found. Several of the new keys come from FieldCatalog helpers: the velocity labels, the "6366" flow label and the "9220"–"9238" labels. I still need to check whether those return lower-case text, or whether AddEntry or the lookup normalises keys. If they don't, the new megalitre entry will fail quietly, just like the localized ids it replaces. Duplicate keys are a second risk. If GetFlowUnitLabel("6366", 5) resolves to exactly "ml/d", AddEntry might throw or overwrite, so I need to look at how it handles a repeated key. The same applies to the velocity labels against "m/s" and "ft/s".

Other places have to change at the same time, or matching will just break somewhere else. FileProlog's switch for flow units 0 to 9 needs to use the same helpers with the same index arguments, such as 4 for "6365" and 5 for "6366". StorageFunction needs to treat the localized l/s and ML/d labels as per-second and per-day, and it should use GetVolumeUnitLabel for its volume units. MeshBuilder's 1000 and 28.3168 factors and ShearStressDeriver's 0.3048 conversions should key off the same volume, velocity and depth labels. I still need to look at other callers of the old ids.

A test should check a few things. Each flow-unit index that FileProlog can write should find an entry in unitDefinitions with the expected divisor and label. The megalitres-per-day label should integrate to megalitres over 86400. The m/s and ft/s keys, in both literal and velocity-label form, should give the metre and foot depth labels. Storage and mesh code should pick the same volume units and factors for those functions as before. The test should also run under a locale where the localized strings differ, so that fallback labels are exercised.